When a password change fails or the server rejects it, the shared user object keeps the old and new passwords that were attempted. After a failed change, the user's stored credentials should stay as they were before the attempt, so that later requests do not use a password that never took effect.

Today the handler writes oldPwd and newPwd1 into Business.User.Instance before calling serverHelp.ChangePassword(ref state). Nothing undoes that. So after a rejection, an empty state, or an exception thrown from the call, the singleton holds a Password the server never accepted. Anything that later reads Business.User.Instance.Password probably sends the wrong credential. The server helper probably reads the values from the instance, which is why they have to be set before the call. For that reason I keep the pre-call assignment and do not move it to after success.

I capture both prior values first. I wrap the call in try/finally and restore the values whenever state is not "200". That test covers an empty state and any other code, and the finally also covers exceptions, which still propagate as they do now. On success the existing "200" branch runs unchanged. A test should pin down three things: a failure status restores both fields, a thrown exception restores both fields, and a "200" response keeps the new values.